When an audit field such as CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null, the query string built by ToStringUrlParameters comes out garbled. The empty key runs into the next one, giving something like "CreatedBy=CreatedOn=...". Every key should stay a separate, well-formed parameter whether or not the field has a value, so the URLs these models produce can be parsed reliably.

In this model's ToStringUrlParameters, the "&" separator for the four audit fields sits inside the non-null branch of each ternary. When CreatedBy is set, the output is "CreatedBy=<value>&". When it is null, the output is "CreatedBy=" with no separator, so the next key is glued onto it. The other fields here, like Amount and IsFinancingConfirmed, already put the "&" after the closing parenthesis. The fix that matches is to move the separator outside, so the output is "CreatedBy=&" when the value is null. I could instead leave out the key when the value is null, which is what VehicleManufacturer does with its HasValue checks. But this model always writes the key for the other fields except SysRef, so keeping the empty key is the more consistent choice.

The same misplaced separator appears in several sibling models, including ChatAttachmentType, the verify-resource model, and the LPO attachment type. Those need the same correction, and some of them have it on their ID and name fields as well. A test should build this model with all four audit fields null and with all four set. In both cases it should check that each key is followed by "&" and that the IsDeleted key starts cleanly.